Two problems with the saved list of signer appearances. First, if one entry in the file lacks a display flag, or has one that is not a valid true/false or number, the whole list fails to load, and the file then seems to get replaced, so the user loses every saved entry. One bad attribute should read as off (or as mode 0) while everything else loads as normal. Second, deleting an entry that sits above the default one leaves the stored default pointing one slot too far. The default should keep following the same entry.

Right now the load reads each Signer element's attributes with int.Parse for DisplayMode and bool.Parse for ShowSigningDate, ShowSubjectDetails, ShowIdentifier, ShowSignerName, ShowExtraText and SignWithDefaultPosition. A missing attribute gives an empty string from GetAttribute, and both parsers throw on that and on any malformed text. The exception ends the load, which then returns false. As far as I can tell, Initialize treats a failed load as a reason to replace the file, so one hand-edited or truncated attribute costs the user every entry. I should check that path again to be sure of it.

I want a missing or bad value to fall back to a fixed value and let the rest of the entry load. For DisplayMode that means int.TryParse into a local that starts at 0, so the default is 0. For the six flags I'll add a small private static ParseBool that calls bool.TryParse and returns false when that fails. The helper keeps the six lines short, and its doc comment can record why it exists. I could put a try/catch around each entry and skip the bad ones, but that still drops a whole entry over one flag. A catch around each field would be noisier and do the same job as TryParse. For valid input TryParse accepts the same text that Parse does, so files that loaded before still give the same values. Org, ExtraText and Position are read as plain strings and stay as they are.

The second problem is in RemoveAt. The current comment says this directly: removing the default entry clears it to the "no default" value and sets defaultIndex to -1, but when the removed index is below the default, the stored default stays the same. The entries after the removed one move down by one, so the stored index ends up on the wrong entry, or past the end if the default was last. I'll add a branch for index < defaultIndex that decrements defaultIndex and writes the new value back to the root element's attribute, and I'll update the comment to match. When the index is above the default, nothing changes. When defaultIndex is -1, no index can be below it, so the new branch never runs.

Some edge cases matter here. An entry whose DisplayMode reads as 0 after a failed parse behaves like a real mode 0. A flag that is missing reads as false, not true. This is deliberate: it is simpler, and it matches what an empty attribute most naturally means. The in-memory defaultIndex and the attribute on disk both have to change together, so that a fresh store built from the same file agrees with the current one.

The tests should pin down both fixes. Removing an entry below the default leaves the default on the same logical entry: the test expects index 1 and that entry's name. Removing the default itself still gives -1. For the load, the test takes away one flag attribute from the first Signer element on disk, then reloads. It checks that the count is unchanged, that the missing flag reads false, and that the later entry is still there.